The process data setup for water flow and steam flow can no longer hand the noise unit to `initProcess` as a bare label. That method now expects the noise value as an input-value view model. Both pipe-component cases need updating so the build succeeds and the noise field still shows its unit label.

Right now, in the water flow and steam flow cases, the view model builds a `prData` with the "PipeComponent" template and wires up `InputValueChanged`. It then calls `initProcess` with the process id, the volume, `specificPowerUnit`, the PV value, the `noiseUnit` string and the 10A value. The signature of `initProcess` has probably changed so that the noise argument is a `BrowserControlLib.WPF.ViewModels.ProductDataInputValueVM` and no longer a plain unit label. The string no longer fits there.

The least intrusive fix is to wrap the existing label in place: build a `ProductDataInputValueVM` with `UnitLabel = noiseUnit` right at the call. The noise unit lookup stays where it is, and no value is set on it yet. I could keep a string overload on `initProcess` instead, but that is the other file's concern. Both cases need the same fix. A test should check that the noise field's unit label in each process case matches `noiseUnit`. Other callers of `initProcess` elsewhere still need a check.